When Pull Diagnosis is switched on in Settings against an older Medisoft (below 25) or Lytec (below 2021), the upgrade message appears, but the setting still gets turned on and the switch stays on. The refused setting should stay off, and the switch on screen should show it as off.

Right now the PullDiagnosis setter shows the upgrade message through MessageBoxAsync for an old Medisoft or Lytec core version. After that it still calls SetProperty(ref pullDiagnosis, value) with the caller's true. So the backing field flips on even though we just told the user the feature isn't available. The fix is to force value to false in both refusal branches before the store. Throwing or returning early would also keep the field off, but nothing would tell the UI, and the switch would stay on.

There is an edge case. The field was already false, so SetProperty sees no change, returns false, and raises nothing. The bound switch, which the user already slid to on, would never be told to go back. So when SetProperty returns false, I raise OnPropertyChanged() myself so the view re-reads the property. That also fires harmlessly on any no-op set. The settings UI test should answer the upgrade dialog and then assert that switch 8 reads off.